When a recycling-yard import fails, for example because the file is missing or unreadable, the stored yards are already gone and the table is left empty. A failed import should keep the previous data, so that users still see yards until a good file arrives.

Right now ProcessAsync calls RecyclingYardRepository.DeleteAllAsync as its first step. Only after that does it register the code-page provider, open the file with File.Open, create the Excel reader, and map the rows through GetFromRawData. If any of those steps throws, the method exits with nothing stored. The comment in the code even says so. The fix is to read and map everything first and to delete only right before AddRangeAsync. Then the only thing that can wipe the old rows is a successful read. I'm not wrapping this in a transaction, because the other processors follow the same reorder and that keeps them consistent.

The delete and the add are still two separate calls, so a failure inside AddRangeAsync could still leave the table empty. The comment needs to say what the new order does. A test should seed a yard, run the processor on a missing file and on a corrupt file, expect a throw each time, and check that the seeded yard is still there.